The J12 test for a job created on the handset stops once the new job's screen opens at its first step. It never checks what happens when that job is finished. We want to know that a handset-made job can be worked through to done and sent, and that its costing reaches the server and stays attached to that job's history rather than getting lost or filed elsewhere.

Today NewJobIsMadeOnTheHandset picks a template from New > New Job. It waits for the job screen, checks that the "Started Travelling" menu item is there, and checks that the activity is TabbedWebViewer. Nothing after that is covered. A job made on the handset has no server id yet. As I understand the flow, the handset keys it by a negative id (-1), and the job|done goes under a temporary reference (TMP1). The costing is sent separately. It is the piece most likely to go astray: it could be dropped, or never joined to the job the server makes from TMP1. That link is the thing I want to cover.

I'll extend the existing test instead of writing a new one, since the setup that creates the job is already there. First I note the server log length. Then I drive the job menu through Started Travelling, Arrived and Done, waiting for each next menu entry before tapping it. I confirm the dialog and wait for the "Job sent" toast. Next I wait, up to 90 seconds, for "alice jobcosting|done|| job -" to appear in the log after that point, which pins that the costing is sent under a negative id. Last, I assert that Jobs() holds an entry with createdonhandheld "Y" and status "done" whose history has a jobcosting element. That pins the costing to the job on the server, not just its arrival. The summary comment should say this too.